The folder sync between two data folders has no test. Folder sync is meant for someone who keeps a second copy of their data, for example another computer's data folder under a different user and password. After a sync, each side should hold the other's items. Nothing checks this today, so a break in the folder sync dialog, in the login for the other folder, or in the background sync could go unnoticed. I want a test in the sync job tests that runs a real folder sync both ways and confirms that contacts from each side show up on the other side.

The sync job tests already open a main window session and add contacts through the existing AddContact helper. The other sync kinds are covered by driving main's controls. The folder sync, though, starts from frmFolderSync. It loads its form and takes a path through cboPath. It fills cboUser from that folder's users, accepts a password in txtPass, and sets bolOK when cmdStart_Click succeeds. After that the main window's BackgroundWorker_1 does the work, with a kind argument. I think that argument is "folder". I should still confirm that string against the worker's DoWork handler.

The test needs a second data folder that is really separate. I plan to create a unique temp directory and make a user there with DBDirect.CreateUser. Then I open that folder's contacts.wpx through DBContact, log in as that user, and add one contact before closing it. I'll put this in a small shared helper. I'll also add a RunSync helper that gets the worker through ProgramSession.Invoke, calls RunWorkerAsync, and pumps Application.DoEvents while IsBusy. That matches how the menu starts the worker after the dialog closes, and it lets progress callbacks on the form run.

The test must pin down several things. The dialog should pick up "bob" as the only user once the path is set. The password must be accepted, so bolOK is true. After the sync, Class5.dbcontact_0 should have exactly one "There Folder" contact, and the other folder's contacts.wpx should have exactly one "Here Folder" contact. Counting rows catches both missing items and duplicated ones. I'll reopen the other folder's database myself and close it afterward. I'll also dispose the dialog before the sync runs, so it holds no open handles on the other folder.